A freshly created database has no attendance settings, so clocking in at the clock-in screen probably records nothing, or records it wrongly, until someone fills in the attendance settings by hand. A new shop's staff should be able to clock in on day one. The new database should come with its own default attendance settings that accept a clock-in at any time of day. Shops can then adjust those settings later.

Today the clock-in test on Frm_ClockLogin hides this gap. It inserts its own ClockInSet row, a whole-day window with work starting at 23:59:59, before logging anyone in, so it never exercises a database as it is first created. Another test makes the same assumption: after a rejected save on the attendance settings form, it asserts that ClockInSet has no row at all. The cause is in how the database is created. It carries no default ClockInSet row, and the login logic probably depends on one existing. Where that creation happens still needs a look before I put the seed there. Seeding it there is better than having the login path improvise a fallback. That way the settings form loads and edits one real row.

Once the database ships a row, the test must stop inserting one. A second row would leave which row applies unclear. The test should first log in a new employee, E03, with the settings untouched and assert that a ClockLogin row with a CheckState exists. Then it should update the existing row to the end-of-day times and keep the on-time "出勤" check for E01. The settings-form test also changes. After "迟到时间的开始不能晚于结束！" the row must still exist with its default LateEndTime, which that test expects to be "10:00:00". This pins down that a rejected save leaves the defaults untouched.